Parsing a level's data for the round stats breaks on some entries. An enemy entry that carries '|' extras but no '>' lane fails to parse, and the new-health value is read from the wrong side of the '>'. On a replay with only one unlocked weapon, the weapon giveaway can index past the end of the unlocked list. Levels should load and count enemies correctly, show the right health, and give nothing when there is nothing to give.

For stats, the enemy id is taken as everything before the first '>'. That only works when a lane is present or the entry has no '|' extras. For an entry like a boost with '|' extras and no lane, the whole "id|extras" string reaches int.Parse and throws. Cutting at '|' first and then at '>' leaves only the id in every form. The health part of the data has the same kind of slip: the code keeps the text before '>', but the new health is the number after it. I take the second element, and only when the split gives exactly two pieces. Otherwise newHealth keeps its previous value instead of parsing something unrelated.

For the replay giveaway, the index comes from UnityEngine.Random.Range(1, unlockedWeapon.Count). With a single unlocked weapon, min and max are equal and the call probably returns 1. The existing check against zero never catches that, so unlockedWeapon[1] is out of range. Bounding the index by Count is the smallest change and keeps the random draw as it is. I also update the comment so it says that one weapon means no gift.

Tests should pin down three things. A lane-less boost entry should parse and give the right TotalEnemy. The stats string should show the health from after the '>'. A replay with only the Shotgun unlocked should record no giveaway and leave the level data as "-1".